The ad reward callback can fire off the main thread. It pushes work onto the shared static queue that WorldItem drains every frame, and nothing coordinates the two. That can corrupt the queue or drop the free-try action. Enqueue and drain must never overlap.

Right now callsuccesstryfree, the ad reward handler, puts a delegate on the static ExecuteOnMainThread queue. WorldItem's per-frame loop then dequeues and invokes until Count reaches zero. The comment says it runs through the main-thread queue because this handler is the ad reward callback. A plain Queue isn't safe for concurrent use, though. An Enqueue that lands mid-drain can corrupt state or race the Count check, and the free-try action, which marks the map trial that MenuUI.Start checks, could be lost.

I'll take a lock on the queue object itself for both the enqueue and the whole drain loop. LuckySpinUI handles its own queue the same way, so the two stay consistent. A concurrent queue is the obvious alternative, but it would mean changing the field's type and every user of it. Holding the lock while the actions run is fine because the lock is reentrant on the main thread: if an action enqueues again, it won't deadlock. A background callback simply waits one drain. Any other code that touches this queue probably needs the same lock, so I still need to look for it.